In both overloads of GetSavePath, the local that holds the scan directory is named `dict`. The name suggests a dictionary, but the value is a folder path, so readers can misread what gets combined into the final image path. The variable should be named for what it holds, and behaviour must stay exactly the same.

Both GetSavePath overloads build a file name with BuildFileName. They then put the per-scan directory into a string local called `dict`. The first overload fills it from GetScanSavePath using year, month, day, Id and CycleNum. The second fills it from the private GetSavePath, with CycleNum passed as a string. Each result is then combined with ChipNum, FOVImagesFoder and the file name, and the second overload also puts `root` in front. `dict` is misleading because nothing in these methods is a dictionary. It reads like a leftover abbreviation. I'll rename it to `dir` in both overloads so they stay consistent.

The rename is purely local. No signatures, call order or Path.Combine arguments change, so callers and the returned paths stay the same. The odd spelling of FOVImagesFoder is a separate constant that other code probably refers to, so I'll leave it alone here. No new test is needed. Existing tests that check the combined path for both overloads should still pass unchanged, and that is worth confirming with a build.